The main window's settings code mixes pure text handling with form state. Cleaning the lines typed into the domain list and the excluded-address box is tied to a form instance, although it depends on no form state. It should be a plain shared helper, so the window logic can be split across files and tested. Behaviour must stay the same.

Today both text boxes call this.CleanLines from their TextChanged handlers. The domain list handler replaces settings.domains on every keystroke and then calls ScheduleLiveDomainApply. The excluded-address handler only writes settings.excludeCidrs and schedules nothing. CleanLines probably reads only the lines it is passed. I want it static so it can sit beside the other static tables, such as the presets and log levels, in the partial MainForm files. Once it is static, the `this.` qualifier no longer fits, so both call sites call CleanLines directly. I could leave it as an instance method, and that would compile, but it would keep a pure helper tied to a live form for no reason.

The split must not change behaviour. The buildingSettingsUi guard on the exclude box stays. The domain handler still stores the list and schedules the apply. I still need to look for other callers of CleanLines elsewhere in the project and fix them the same way. A test should check that the domain lines and excluded addresses typed into the boxes survive SaveSettings and a restart. The domain lines include the mixed-case "Example.org" and "https://*.News.example.net/path".